Several boss, mini-boss and enemy scripts use local variable names that don't say what they hold. Examples are tMP_Text for a label, fee or memoire for a fairy ID, and alex for a position. The names should be renamed to read clearly, with behaviour left exactly as it is.

In ConstructeurBoss, the loop over the TMP_Text components of affichageNomBoss names its iteration variable tMP_Text. That is a casing of the type name, and it reads like the type itself. Each element gets the same localized string from the "system" table keyed by nomBoss. I'll rename it to texte. That fits the French naming elsewhere, such as listeTexte, and it stays distinct from the type. The lookup and the assignment stay the same.

The same cleanup goes across the related scripts. In HordeNonossGeneral, HashelGeneral, HordeLasticotsGeneral and CaporalCorposticotGeneral, the fairy ID is called fee or memoire. It becomes idFee in all four, so they agree. In EnnemiStandard, alex holds a Vector3 position, so it becomes alexPosition. These are purely local renames. Each one has to cover every use in its scope, or the file won't compile. No behaviour changes, so there is nothing new to test. A compile check and a quick run of a boss-name display and a fairy check are enough.